Some names in the adjustment code are misspelled or say nothing useful: the matrix calculation class and its entry method, the Lisp-facing command method, and the dialog's load handler. This makes the code hard to read and search. I want clear, correctly spelled names, with the Lisp function name `GeoCadasterCalculateLists` and all behaviour left unchanged.

Right now the progress dialog's constructor reads the first item of args through an intermediate local and unboxes it to int. Run creates a `MartrixCacl` and calls `MartrixCaclMain`, then marshals Close to the UI thread. The load handler is still called `Form1_Load`, and the command method is `hwList`. None of this is broken. The names are just typos or leftovers, and the tests use magic type codes like 5016, 5017 and 5001. I'll rename these to `MatrixCalc`, `MatrixCalcMain`, `CalculateLists` and `ProgressBarAdjustment_Load`, and fold the local into a direct assignment.

Every reference has to move along with the names. That means the designer's Load wiring, the comment in the parcel struct, the command class, and the test subclass `Edge`. The `[LispFunction]` attribute keeps the same name, so scripts that call it are not affected. The unboxing cast must stay exactly `(int)` so the test still gets InvalidCastException when the first item is a double. In the tests I'll use LispDataType members in place of the raw numbers, which means importing Autodesk.AutoCAD.Runtime. The existing tests should still pass once they use the new names.